The Window menu's list of open documents has no test in the engineering-window tests, so a regression there would go unnoticed. The list should show every open document with a numbered accelerator ("&1 Start Page") and mark the active one with "* ". Picking an entry should activate that document and put its title at the end of the frame caption. The "DisplayedWindowsInMenu" option should never cut the list below four entries, even when it is set lower. A test should pin all of this down.

The tests in this class already start the real desktop through DesktopRunner.Run and look up windows by name. One of them checks that closing a document fires "Closed Web" and that the window manager picks another active document. Nothing yet covers the document list under the Window menu. I want one test that builds that list and drives it the way the menu would. The list is probably the DynamicSubListActionImpl named "WindowDocumentList". I call FireBeforeExpand to fill it and FireSubItemClicked to choose an entry, rather than clicking a real menu. That keeps the test headless and tied to the list's own logic.

The shipped setup has StartPage and Notes open and Web closed. Opening Web gives three documents and probably makes it the active one. So I expect three entries: the first is "&1 Start Page" and the third is "&3 * Web Page". I also want to cover the limit. Through the persistence manager, which I get from ServiceManager with PersistenceManagerService.GUID, I set "DisplayedWindowsInMenu" under "DocWindowList" to 1. If the floor of four did not hold, the list would be cut to one entry and the count check would fail. That needs usings for the persistence, services and action namespaces.

After clicking entry 0, the test should check that the window manager's active document is the same object as the StartPage window. It should also check that frame.Text ends with "Start Page". I compare only the end of the caption because the part before it probably includes the application name, which this test should not depend on. Notes stays unchecked on purpose. Its slot is whatever falls between the first and last entries.